The backing fields of the Advertisment record carry opaque names (agr, ags, agt … aha). Because of this, every place that reads them directly is hard to follow: the impression/click URL builder, the enabled filters, the weight accumulation, the comparison logic, and the media and translation handling. A reader has to map each name back to the public property by position. The fields should be named after the record members they back, so that code reading them says what it reads. This matters because the weighting and comparison logic is subtle and easy to misread. Behaviour must not change.

The Advertisment class holds ten internal readonly fields, agr through aha. The constructor assigns them in parameter order: id, name, enabled, weight, lang, regions, media, url, text, translations. Each public property, tagged with CompilationMapping Field indices 0 to 9, returns the matching field. Several closures in this class read the fields directly rather than through the properties. The action that builds the "%s?advertId=%s&advertName=%s&version=%s&testMode=%b" URL reads agr and ags. Two predicate classes return agt. The mapping that produces cumulative (end, advertisment) tuples adds agu to the running sum.

The problem is purely one of readability. Nothing ties agt to "enabled" except its position, and in the weighting code "sum + advertisment.agu" hides the fact that the weight is being accumulated. I want each field named after the member it backs, with a Field suffix: idField, nameField, enabledField, weightField, langField, regionsField, mediaField, urlField, textField, translationsField. The suffix keeps the fields distinct from the lowercase public properties id, name and so on. That matters because C# does not allow a field and a property with the same name in one class.

One option is to drop the direct field reads and go through the properties everywhere. That would touch more code. It would also change how other files reach the data, and the comparison and media code already reads fields directly. Renaming keeps the access pattern exactly as it is and only makes it legible. The public property names and their CompilationMapping indices stay untouched, so anything that reflects over or consumes the record's public surface sees nothing different.

Because the fields are internal, the rename spreads to other parts of the partial class Advertising. The CompareTo implementation compares agr, ags, agt, agu, agv, agw, agx, agy, agz and aha in sequence. Its comments list those names too, so the comments need rewording, for example to "declaration order, from id to translations". The code that picks media reads agx in several places, including the Video/Image branch and the cast that throws InvalidCastException. It also passes agy, agz and aha to the view model. The loop that totals weights reads agu, and a comment there mentions agu as well. While I am there, the AdvertismentList field zh, read as list.zh just before and after that loop, can become advertismentsField for consistency. I still need to search the project for every remaining reference to the old names, since a missed one is a compile error rather than a silent bug.

The main edge case is a mismatch in the mapping. If I swapped, say, urlField and textField between the constructor and a property, everything would still compile, but behaviour would quietly change. The safest check is to keep the constructor assignment order identical to the parameter order and confirm each property returns the field of the same name. The comparison order, null-before-non-null ordinal string comparison, and NaN handling through comp all stay as they are, because only identifiers change.

For tests, I would pin down a round trip: construct an Advertisment with distinct values for all ten arguments and assert that each public property returns its own argument. I would also check that the impression/click URL contains the id and the name in the right slots. Finally, sorting a list of advertisments that differ in each field in turn should give the same order as before the rename, and filtering plus weight totals should still count only enabled entries.